The visitor's forwarding methods for statement nodes cast the node to its base type before calling the general handler. The TSqlSetUserStatement handlers are one example: each casts to SqlStat before calling VisitStat, BeforeChildrenStat, AfterChildrenStat, EnterNodeStat or ExitNodeStat. Since the node already is that base type, the casts only add clutter and make the forwards harder to read and compare. They should go away across the visitor files, and every node must still reach exactly the same handlers as it does now. Subclasses that override the general statement, compound or clause hooks must see no difference.

Right now each set-user forward, such as VisitSetUserStatement and ExitNodeSetUserStatement, casts its TSqlSetUserStatement argument to Miberia.AnsiSql.AST.SqlStat and passes it to the matching Stat handler. The cast compiles, so the node type must convert to SqlStat, and an explicit upcast like that adds nothing. The comments stress that these forwards go to the statement handlers and not to the SetStatement group. They also say all five set-user forwards must stay on one consistent target. So the cleanup only works if dropping the cast leaves the target unchanged.

The risk is overload resolution. If VisitStat, EnterNodeStat or one of the others has another overload taking a type that lies between TSqlSetUserStatement and SqlStat, an uncast call would bind to it instead and quietly reroute the node. I need to check that each Stat, Compound and SelectBodyClause hook has only the one overload that applies. Probably each does, since every hook seems to be a single virtual method per base kind. If two overloads were equally applicable, the build would fail, which is at least loud. I could keep the casts and only reformat them, but that keeps the noise this work is meant to remove. The same pattern appears in the forwards for restore verify-only, DBCC, throw, print, procedure call, with-partitions and option clause, so I will apply the same cleanup there. The DelegateRequest attributes and their per-node numbers stay as they are.

A test should pin down the dispatch. A visitor subclass that overrides VisitStat and ExitNodeStat must still be called for a set-user node. One that overrides only the SetStatement handlers must not be. Matching checks for the other nodes, against their Stat, Compound or SelectBodyClause hooks, would catch any change in overload binding.